The pixel shift messages, for writing and reading a heating head's tele/wide values, are addressed to the device firmware component. These registers belong to the control board, so the messages go to the wrong endpoint. They should target the control board, like the other system-control setup and sensor messages.

PixelShiftValuesMessage has two constructors. The write constructor takes the heating head guid plus teleX, teleY, wideX and wideY, and uses register 1072. The read constructor takes only the guid and uses register 1088. Both pass CommunicationComponent.DeviceFirmware to the base class. The component decides where the message is routed, so these messages probably never reach the board that owns those registers. The same mistake runs through the sibling messages: DeviceSetupValueMessage, the force sensor and motor messages, the serial number and fume extraction reads, and others. I'm moving all of them to ControlBoard together, so the system-control messages share one consistent destination.

I only change the component argument. Register addresses, function codes and payloads stay as they are. I could override the component later or add a routing special case, but both would hide the error. Fixing the constructor argument is simpler. I still need to check whether anything filters or dispatches on DeviceFirmware and expected these messages. A test should build both constructors and assert that the component is ControlBoard, that the function code is Write or Read as fitting, and that the registers are 1072 and 1088.